Building an incoming SMS from plain values is awkward today: callers holding the raw text and addresses must wrap the text in an `SmsMessage` first. Reading the text back also means going through the message object and checking it for null. Both should work directly from plain strings.

`ReceivedSms` is built from an `SmsMessage`, the sender and destination addresses, and a registration id, which ends up in `regId`. Its message getter hands back that same instance. Its comment promises a copy, but the inline note says none is made, so callers share the object. Anyone starting from a plain string has to build an `SmsMessage` first. To read the text they have to reach through the message and guard against it being null.

I'll add a four-string constructor that chains to the existing one. That keeps all field assignment in one place instead of duplicating it. It wraps the text in an `SmsMessage` only when the text is non-null, so null text gives a null message rather than an empty one. The constructor checks no arguments, so I'll document that any field may be null.

I'll also add a `Text` getter that returns null when there is no message. That is easier than asking every caller to null-check the message object.

The new overload takes the registration identifier first, while the existing constructor takes it last. Callers and tests need to get that order right. A literal null as the first argument will probably be ambiguous between the two overloads, so callers may need a cast.

Tests should pin down four things:
- null text yields a null message and a null `Text`;
- non-null text round-trips through `Text`;
- the registration identifier lands in `regId`, not in an address field;
- the sender and destination keep their positions.